Several client report queries in the data-access layer still open the old ALTERO entity context. They are the clients outside their purchase pattern, the new clients, and sibling reports such as inactivated and reactivated clients. The data model the application works with is now the UNIPROD one. Until every query is moved over, the layer is split across two models. Queries that join a view to CLIENTEs or VENDEDORs must use one context. The reports should read from the UNIPROD model and keep their current filters and output unchanged.

This file has two report paths. The first is for clients outside their purchase pattern. It opens a context through ConexaoEntity.criarInstanciaALTEROEntities and builds a deferred query over VW_CLIENTEPADRAOCOMPRA. That query keeps active clients whose DATAPROXIMOTOLERANCIA falls between dataInicio and dataFim, both ends inclusive, and idVen of -1 means every salesperson. It passes the query and the same context to PreencherClienteScriptForaPadrao, which looks up CLIENTEs with FirstOrDefault inside the projection. The second path does the same over VW_CLIENTENOVO, filtering on DATAPRIMEIROPEDIDO, and hands off to PreencherClienteScriptNovo. That method takes the context but does not use it.

The problem is the model. Everything here is typed against ALTEROEntities, but the rest of the data layer is moving to UNIPRODEntities: the inactivated and reactivated client reports, and the special-price lookups through ConexaoEntity's static context. The inactivated and reactivated files call the context by a new factory name, criarInstanciaUNIPRODEntities. If this file stays on the old type, it depends on names that are going away. Worse, a caller could end up handing a view query from one context to a filler that joins CLIENTEs from another. The comments in these files already say that Entity Framework rejects a query mixing sources from two contexts.

The fix is a consistent retyping. Each method that creates a context calls the UNIPROD factory. Each filler parameter becomes UNIPRODEntities, renamed uNIPRODEntities to match the sibling files, and the doc comments and inline comments that name the parameter change with it. I could keep an ALTERO alias or a thin wrapper type so callers need not change. That would keep two names for one model and invite exactly the cross-context mix the comments warn about, so I prefer a clean rename.

PreencherClienteScriptNovo is public, and its context parameter is unused. Dropping it would be tidier, but it would change a public signature for reasons unrelated to this task. So I keep the parameter and only change its type, and the comment that says it is unused still holds. The contexts are still not disposed here. The out-of-pattern filler relies on that, because the query only runs at ToList inside it. I leave that lifetime as it is rather than adding a using block that would dispose the context before execution.

Beyond this file, the class the inactivated report lives in becomes partial, probably so the report methods can be spread across files. I still need to check which class these methods belong to and make sure the partial declarations agree. I also need to search the whole project for any leftover criarInstanciaALTEROEntities, ALTEROEntities or ConexaoEntity.alteRoEntities references. A missed one either fails to compile or, worse, compiles against a context that still exists and then breaks at query time when it meets a UNIPROD source.

A test should run each report against the UNIPROD model and pin down a few things. Both date bounds stay inclusive. The out-of-pattern report returns only ATIVO rows. An idVen of -1 returns all salespeople, while a specific id returns only that salesperson. The out-of-pattern report must also execute as one query without a mixed-context error, and a view row with no matching client must still yield a result rather than throw.